The shuffle in GameManage_Dog's init uses one- or two-letter locals: r, t, nn and r1. To follow the logic you have to trace every line to learn what each one holds. The image loader also casts a Texture2D to Texture2D for no reason. The sibling game managers already use, or are moving to, descriptive names for the same shuffle. The Dog variant should read the same way, and its behaviour must not change, so the classes stay easy to compare and maintain.

Today init adds up num over the earlier steps into r, which is the offset into CharacterDatas. It fills t with 0 to n−1 and then shuffles by drawing r1 from the shrinking range. Each draw is copied into nn, and the picked slot is refilled with the last live element. The names hide all of this. I'll rename them to first, original, pick and result. pick and result match the XiaoNiu and XiaoyYang managers, and original and result match ShuYe. That keeps the shared algorithm recognisable across the classes.

This is a pure rename. The Random.Range bounds, the temp − 1 swap, the debug print loop and the Init indexing all keep their exact arithmetic. The unused counter c and the loop variable n stay as they are, so the change is only the names. In the texture loader, texture is already a Texture2D, so dropping the cast changes nothing. No signatures change, so callers don't need to be touched. There is no new behaviour for a test to pin down. A check that the project still compiles, plus a run that still deals each character exactly once per step, is enough.